In SplatSim, the field for the ring tube radius has the cryptic name `_cr`. It is set once from `R` and then used where the rings are turned into tubes, and a reader has to trace it back to learn what it means. The spoke-hang length calculation also carries a cast that adds noise. I want the code to read clearly, with the output exactly the same as now.

`_cr` is assigned `R * 0.0075f` in the setup code. Its only use is in the ring loop, where it fills `_h` and is returned by the radius lambda passed to `g.Tube`. The name says nothing about that, so I'll rename it to `_ringR`, which sits well next to the existing `R` and the `_rings` collection. The field is private and readonly, and the lines I'm touching show it used only in this class. A careful rename therefore changes no behaviour. I'll still search the file for any stray reference.

In the hanging-spoke branch, `rest` is computed as `sp.Len * (Steps + 1 - got) / (float)Steps`. The multiply runs before the divide. If `sp.Len` is a float, as it probably is, the left side is already a float, so dividing by the int constant `Steps` gives a float division and the cast does nothing. I need to confirm the type of `Len` first. If it were an int, dropping the cast would turn this into truncating integer division. With a float `Len`, both the rename and the cast removal leave results bit-for-bit the same. A regression check should compare geometry from a fixed seed before and after, covering a case where `got < Steps + 1` and one with rings present.